Purchase invoices pulled from the tax portal come out wrong in several ways. A sub-1 amount like 0.5 prints as "00,50" instead of "0,50". An invoice with no status field fails to import instead of being treated as an ordinary one. Lines marked with the "KKNT" (not declared) tax rate are not recognised. When a line carries both "VATAmount" and "Amount" extra fields, the amount can pick up the VAT figure. Imported invoices need correct amounts, rates and statuses for reconciliation, so each of these should behave as expected.

The money formatter writes the value with the en-US pattern "0,0.00" and then swaps the separators. That pattern forces at least two integer digits. It is why zero gets its own early return, and it means any value between 0 and 1 comes out with a leading "00". Switching the integer part to "#,0" keeps one mandatory digit and still groups thousands, so 0.5 gives "0,50". The swap and the dropped ",00" stay as they are. The zero special case can stay too, but the comment that justified it no longer applies and needs rewording.

In GetInvoiceFromJson, TypeSyncTax reads Tthai.Value, which throws when the portal omits the status. That kills the whole import. I will fall back to 1 when it is missing rather than skip the invoice. The new test expects Status 1 for an invoice without tthai, which probably traces back to this default, though I should confirm how Status is derived. The VAT rate parser checks for "KKKNT", a string that probably never appears. The portal sends "KKNT", so that branch never returns -2. Fixing the literal is enough.

The ttkhac lookup uses Contains on ttruong. So the key "Amount" also matches "VATAmount" when that entry comes first, and the line amount becomes the VAT amount. An exact equality match is the right fix. Ordering tricks or longest-match rules would still be fragile. Both ttruong and dlieu are dynamic values, probably JSON tokens. So I cast them to string before comparing and before decimal.Parse. That keeps the comparison a plain string equality and makes sure Parse gets a string. A missing match or an unparseable value still throws inside the try, and the catch returns 0. Exact matching also means a field whose name only contains the key no longer matches, so that case now yields 0 as well.

The test should build a detail invoice without tthai. Its first line should list VATAmount before Amount, and its second line should use the KKNT rate. It should then assert status 1, amounts 110000 and 0, VAT amounts 10000 and 0, and rates 10 and -2. Separately, the status enum has CQTDaKy sharing value 34 with CKSCQTKhongHopLe, and that needs to become 35.